The method that lists image files in a graphic folder uses cryptic or misspelled local names. `urc` and `ur` say nothing about what they hold, and the GIF file array is spelled `gitfiles`, which reads like a Git reference. Rename these locals to clear, correct names so the code is easier to read and review. The behavior must stay exactly as it is.

The method reads the `ApplicationRecords` collection from `this.Context.Cache[WebPSConsts.AppFlags]`. It looks up the `ApplicationRecord` for `gid`, returns 404 if there is no record, and builds the path from the record's `GraphicPath`. After the `IsWithinFolder` check, it appends an `AddFilesFiles(...)` JavaScript call for each jpg, gif and bmp file. The locals are `urc`, `ur` and `gitfiles`. The first two are abbreviations that don't match their types. The third is just a typo for "gif" that misleads readers. I'm renaming them to `records`, `record` and `giffiles`.

This is purely a local rename, scoped to this method. I'm not touching the lookup logic, the 404 path, the folder check or the format strings. I'm also leaving the oddly named `AddFilesFiles` JavaScript function alone, because client script probably calls it by that name and renaming it would need a matching change there. I'm also leaving the missing space in `path =gfolder` alone, to keep this change minimal. I need to catch every use of each renamed variable: the null check, the `GraphicPath` read, the gif loop bound and the gif loop body. A leftover old name would fail to compile, so the compiler is the main safety net. A test would only need to confirm that the generated response for a folder with mixed image types is unchanged, and that an unknown `gid` still returns 404.